Several negotiation accessors on `KexInitPacket` are named after the wrong lists. Some "Languages" lookups return cipher or MAC choices, the "Kex" lookup returns a compression choice, and so on. The key exchange still picks the right algorithms, but only because the callers use these names against their meaning. Each accessor should be named for the list it actually reads, with the negotiated results left exactly as they are, so the negotiation code reads truthfully.

Right now the method names and the fields they read don't match. `FindCompressionClientToServer` reads `_kex_algs`. `FindLanguagesClientToServer` reads the server-to-client encryption list, and `FindLanguagesServerToClient` reads the client-to-server MAC list. `FindKexAlgorithm` reads the client-to-server compression list, and `FindMacClientToServer` reads the server-to-client compression list. `KeyExchanger` calls each one for what it really returns, so it assigns `kexAlgorithm` from `FindCompressionClientToServer` and `_clientToServerCompression` from `FindKexAlgorithm`. The property `FirstCompressionClientToServer` feeds the guessed-packet mismatch check next to `FirstServerHostKeyAlgorithm`, so it probably yields the first kex algorithm. `FindEncryptionClientToServer`, `FindMacServerToClient` and `FindServerHostKeyAlgorithm` already match their lists.

I'll rename rather than move the method bodies. Each body stays with its field, so the selection logic can't drift. The callers need the same update either way. The names collide within the set, though. `FindKexAlgorithm` and `FindMacClientToServer` already exist and are being reused for other lists. So every rename and every call site in `KeyExchanger` has to change together, or some call could quietly bind to the wrong list. After this, no `FindLanguages*` methods remain. Any other caller of the old names still needs a search.

Behaviour should not change. A test should check that each Find method returns the overlap from its own list, that the other packet's preference order wins, and that a missing overlap gives null. It should also check that `FirstKexAlgorithm` drives `guessMismatch` together with the host key choice.